The unlock-progress code in the summary screen is cluttered with throwaway float copies of integer fields. Values like the current progress, the score progress and the unlock amount are each cast into a single-use local before any arithmetic. This makes the fill and per-frame step calculations harder to read and change. Simplify these paths so the fill amount, the labels and the animation step come out exactly as they do now, with less noise.

Right now `startProgressAnimation` casts `currentProgress` into a local float only to pass it to `setLabels`. `setLabels` casts `currentUnlockAmount` into another local before dividing. `animateProgress` does the same with `scoreProgress` and, inside the overflow branch, with `currentUnlockAmount` again. None of these locals is used more than once. C# already widens int to float implicitly when passing to a float parameter or assigning to a float local. It also does so when an int meets a float in arithmetic. So each division and subtraction can take the int field directly. `progressFloat / currentUnlockAmount` stays float division because the left side is a float. `scoreProgress / 60.0f` stays float because of the float literal. The unlock amount minus `changingCurrentProgress` stays float because `changingCurrentProgress` is a float.

The trap I need to avoid is any expression where both operands end up int, since that would silently truncate. Integer division in the fill would give 0 for 30 of 120 instead of 0.25. I keep the `changingCurrentProgress` local because it is mutated during the animation. I also keep the overflow condition and the existing comments, including the note that an unlock amount of zero gives a non-finite fill. Any test should pin down a few cases: a fill of 0.25 for 30 of 120, a step of 5 per frame for a score of 300, and a step of 1 per frame for 40 of 100 with a score of 300.